Under Mono, the zoom box in the desktop host often shows up empty or with its text cut off: the zoom value sits scrolled out of view inside the edit. It should show its text from the start, as it does on Windows, so users can read the current zoom.

Where zoomTracker is set up, the code fills it from the zoom options in a switch. An option it does not know throws a NotSupportedException. It then attaches the SelectedIndexChanged, LostFocus and KeyDown handlers. The text goes into the edit part while the control probably still has zero size. On Windows, setting an edit's text puts the caret at the start, so nothing goes wrong there. Mono's edit instead keeps its scroll offset from that zero-width moment and does not scroll back once the control gets its real width. That leaves the text out of view.

The smallest fix is to put the caret at the start myself with zoomTracker.Select(0, 0), once the text is set. That copies what Windows already does, so Windows behaves the same as before. I could instead hook a resize event or delay setting the text until after layout, but both are more intrusive. I call Select before the handlers are attached, so they cannot react to this setup step. A test could check that SelectionStart is 0 after setup. The scrolled drawing itself probably still needs checking by hand under Mono.